The privilege packs page can be opened from race setup, but there is no way to close it. A close button should hide the page and return to race setup. The prop counts shown there should then reflect any changes made while the page was open. The in-game tip should also dismiss itself once its hint animation finishes, instead of relying on someone closing it by hand.

The test scene builder currently gives `PagePrivilegePacks` only a `Label` child. If the page's `Awake` starts looking up a `Close` child to wire its click handler, the lookup finds nothing. So the scene needs a `PagePrivilegePacks/Close` child. The race setup test can then tap it, check that the page is no longer shown, and check that `StageProperty/Props1/Info` ends with the missile count that was set while the page was open. How race setup re-reads the counts on close still needs a look.

The `Tip` child is only hidden today. It carries no `UIHintEvent` and no `Animation`. The effects test fakes dismissal by calling `SendMessage("Close")` on a hint it builds itself, which skips the animation-event path. I'd rather model the real setup: give `Tip` a `UIHintEvent` and an `Animation` whose 1.5-second clip fires `Close` at its end. That lets that manual check go. `Tip` still ends up hidden by the existing `Hidden` call, so its starting state stays the same.